On Mono, setting the grid's current cell wipes the selection and leaves only the new current cell selected. Windows keeps the selection as it was. Merge, insert and tag handling depend on the existing selection surviving, so the grid should behave the same on both runtimes.

Grid inherits CurrentCell straight from DataGridView. Code that moves the current cell and then reads the selection, such as setting a span's selection and then merging, gets a different answer on Mono, because Mono's base setter selects only the new cell. The cause is that setter, so the fix has to sit around it. Patching each caller would miss some. I'll shadow CurrentCell. The getter just returns the base value. The setter first records every selected row, every selected cell in each row and every selected column. It then calls the base setter, runs the existing ClearSelectionState, and sets Selected back on each recorded item through a late-bound ArrayList.

A shadowed property only takes effect when the call goes through a Grid reference. Callers that hold a plain DataGridView still hit the base setter, so those probably need a look. Setting Selected on a row or column may also re-select its cells, which should be harmless. Tests should click a spanned cell and check that both cells of the span stay selected. They should also select a 2x2 block, merge it, and check that the result has a colspan and rowspan of 2.